On the hotkey screen, printing the key table can produce the wrong keys. After keys are assigned or cleared one at a time, the printout still shows the old assignments. When the new Hotkey.htm is shorter than the one already on disk, leftover text from the old file stays at the end. Also, after the automatic hotkey setup, the grid shows the last scale in the list rather than the selected one. The printout and the grid should both show the selected scale's current keys.

BtnYazdir_Click builds the print page from LbHAdi and the grid state. Single key assignment and deletion do not refresh LbHAdi, so the printout can lag behind what is in HotkeyTbl. The fix is to call HotKeyAl for the selected scale, CbTerID.Items[CbTerAdi.SelectedIndex], at the start of printing so the data comes fresh from the table. I could instead refresh LbHAdi inside every assign and delete path. That spreads the fix across several handlers, while reloading once before printing is simpler. The HTML is written with FileMode.OpenOrCreate, which does not truncate the file, so a shorter output leaves the tail of the previous Hotkey.htm in place. FileMode.Create truncates it.

In the loop that calls OtoHotkey_Olustur for every scale, HotKeyAl(CbTerID.Items[i]) runs on each pass. The grid therefore ends up showing the last scale. Passing the selected index keeps the grid on the scale the user chose. The call still runs once per pass, but it only matters after the last one. Tests should check that the printed page shows a key just assigned or cleared, and that a shorter second print leaves no stale content from the first.